When someone who is not signed in opens a page under Leistungen (time, expenses, material, date selection, new entries), they are sent to the login page. After logging in they don't come back to the page they asked for. The return target seems to be ignored, so a user who wanted Spesen, Material or Datum lands somewhere else. Other controllers seem to have the same problem. Please make every login redirect carry the return target in a form the login page understands, so users land where they meant to go.

Most actions in LeistungenController start with the same guard. If IstBenutzerAngemeldet is false, it redirects to Anmelden on the Anmeldung controller and passes the return target as pReferer_Controller and pReferer_Action. Elsewhere the naming differs. The Aufgaben and Adressen controllers pass pZielController and pZielAktion. The helper RufeAnmeldungAuf in the base controller passes pController and pAktion. So the project has at least three spellings for one piece of information, and the login side can bind only one of them.

I still need to check the Anmeldung controller's signature. Judging by the view model, VMAnmeldung exposes Controller and Action, so it most likely binds pController and pAction. If so, none of the current spellings arrive. The view model sees an empty target, and its post-login logic falls back to a default. The expected behaviour, as I understand it, is that an empty target, or one that points back at Anmeldung/Anmelden itself, becomes Leistungen/Zeit. That explains the symptom: a user who started at Zeit never notices anything wrong, but one who started at Spesen, Material or Datum always ends up on Zeit.

One option is to make the login action accept all the old names and merge them. I don't want that, because it keeps the inconsistency and hides typos. Instead I'll settle on pController and pAction as the single convention and rename the route values at each call site. In this file that is a mechanical rename in every guard: Zeit, ZeitDetail, ZeitLoeschen, ZeitFortsetzen, ZuFavoritenHinzufuegen, ZeitUmbuchen, both ZeitMehrfachDetail overloads, the Spesen and Material families, Index, NeuerEintrag, NeuerMehrfacherEintrag, the private Leistungen method, Datum and SetzeDatum. I'll keep the target values exactly as they are. Index and the private Leistungen method point to Zeit, NeuerEintrag and NeuerMehrfacherEintrag point to Index, the Spesen actions point to Spesen, and so on. Changing where each action returns to would be a separate decision. The same rename goes into the Aufgaben and Adressen controllers. In RufeAnmeldungAuf, the anonymous member pAktion has to become pAction = pAktion, because the property name becomes the route key.

Some edge cases. Detail and delete actions return to the list action rather than to themselves, so ID parameters are never carried through login. That is fine, because a bare return to a detail URL without its ID would be meaningless. The POST overloads also redirect to a GET list page, which is correct since RedirectToAction produces a GET. Index redirecting to Zeit instead of Index is odd, but it is existing behaviour and I'm not touching it here.

Other code probably needs a look too. Any view or link that builds a login URL by hand, and any remaining pReferer_ or pZiel usages in controllers I haven't opened yet, should get the same rename. A project-wide search for those prefixes should catch them.

For tests, the most valuable check is on VMAnmeldung's redirect logic. An empty Controller and Action, and a target of Anmeldung/Anmelden, should both resolve to Leistungen/Zeit. A real target such as Aufgaben/Offen should pass through unchanged. That pins the fallback, so a mismatched key can no longer quietly look like success. A controller-level check on the route values produced for an unauthenticated request, for example that Spesen yields pController=Leistungen and pAction=Spesen, would catch the next rename drift.